Starting a stream from the stream control card brings up the server, the process capture and the transcoder. But the encoded audio never reaches a listener who connects to the stream URL on the profile's port. The card should serve what it encodes on the primary station's stream for as long as it is live, and stop serving when the user presses Stop Stream. This matters because the card is the main way people start a broadcast from the UI.

Today StartStream in StreamControlCard starts the capture on the chosen process and hands Capture.AudioStream to Transcoder.StartTranscoding. StopStream stops StreamServer, then the transcoder, then the capture. Nothing connects Transcoder.OutputStream to the BroadcastHub, and the hub is probably what the server reads from when it serves the primary mount. So the transcoder encodes into nothing a listener can reach. I'll inject BroadcastHub into the card. After transcoding starts I'll call Hub.StartBroadcasting with the transcoder's output. In StopStream I'll call Hub.StopBroadcasting after the server stops and before the transcoder stops, so the hub lets go of the output before that stream closes. I'll update the class summary and the shutdown comment to say the hub is part of the unit.

Routing through the hub keeps the card off the server's internals. It also means the card's broadcast is the same one the station-level code and the existing broadcast listener tests see.

The test should drive the real card through bUnit with the real service registrations and a free port. It selects process id 4242 even though no application can be listed on the machine, and clicks Start Stream. A test can't rely on a real process making sound, so it reaches into ProcessLoopbackCapture's private channel and feeds it raw sine PCM. It reads enough bytes from /stream to probe, checks the codec is mp3, then clicks Stop Stream and asserts the hub is no longer broadcasting.